Calling SetVertAlign more than once keeps stacking cell styles. Each new style is based on the one the previous call left behind, so the inheritance chain grows on every call. Each call should instead produce a style based directly on the DataCell style defined in the XAML.

Right now SetVertAlign builds a new DataCell style whose BasedOn is whatever currently sits in Resources under the DataCell type key, then stores the new style under that same key. On the first call that is the XAML style. On every later call it is the style the previous call made. So the BasedOn chain gets one link longer each time. The final alignment still wins because the newest setter applies, but the chain keeps growing and older VerticalContentAlignment setters hang around underneath.

Assuming the XAML style has no base, a style that does have a BasedOn must be one we created, and its BasedOn is the XAML style. Taking current.BasedOn ?? current gives the XAML style either way. I'm choosing this over keeping a separate field for the original style because it needs no extra state. It does depend on the XAML style really having no BasedOn, so I'll note that in the summary. A test should call SetVertAlign twice and check that the resource's BasedOn is the original XAML style and that it carries the last alignment.